The formula-detail batch-processing DTO raises its property-change notifications by passing every property lambda through `NorrorelProperty.GetPropertyName` and then handing the resulting string to `NotifyOfPropertyChange`. Dozens of setters repeat this double wrapping, which makes them noisy and harder to review. It also ties the DTO to a name-extraction helper that the rest of the code is moving away from. The notification calls should be simpler and consistent with the rest of the code. Each setter must still announce exactly the same property names, in the same order, so bindings keep updating as before.

Today every setter in this formula-detail DTO stores the new backing value or forwards it to another setter, and then calls `NotifyOfPropertyChange(NorrorelProperty.GetPropertyName(() => X))` once for each affected property. For example, the `RecipeId` setter raises changes for `Recipe`, `DomainKey`, `IsAbsoluteRecipe`, `HasWorkflow` and finally `RecipeId` itself. The validation flags, such as `NotUnique`, `NoUpdateRights` and `WrongTemplate`, each raise `ValidationState` and `ValidationStateImage` before their own name. Behaviour is fine. The problem is the indirection: the helper turns a lambda into a string only so that a string overload can be called.

The fix I want is to pass the lambda straight to `NotifyOfPropertyChange`. The base class most likely already offers an overload that takes a property expression, since that is the usual pattern for this kind of notifying base. I still need to confirm that the overload exists on this DTO's base type and resolves to the same name string that `GetPropertyName` produced. If it does, the rewrite is mechanical and changes nothing at runtime apart from dropping one helper call per notification.

I considered two other options and rejected both. Plain string literals would throw away the compile-time checking the lambdas give, so a later rename could silently break a binding. `nameof` would also work, but mixing styles inside one class is worse than picking the form the base class is built around. The scripting objects being touched alongside this file take explicit name strings in `GetProperty` and `SetProperty`. That is a different API, so it does not dictate the style here.

The edge cases are about keeping behaviour exactly the same. The order of notifications has to stay as it is, because some listeners may react to `EvaporationMethod` or `ValidationState` before the primary property. I will keep each call in its current position. Several setters forward to another setter: `EvaporationMethod` writes `EvaporationMethodName` and clears `EvaporationTill` and `EvaporationPercent`, and `CompositionState` writes `CompositionStateName`. Those inner setters fire their own notifications, and the outer setter then fires again. That double firing exists today and will stay the same. The equality short-circuit at the top of each setter also stays untouched.

Beyond this file, other DTOs in the batch-processing area probably use the same double-wrapped pattern and should get the same treatment for consistency. I still need to check them. Once no caller of `NorrorelProperty.GetPropertyName` remains, it may become possible to drop its `using` or the helper itself. I will only do that after searching the whole solution for uses. The namespace cleanup from `Jaldatia` to `Bestmix` in the sibling row class is separate work happening alongside this and does not affect these calls.

A test should attach a `PropertyChanged` handler, set each property to a different value, and record the sequence of names raised. The sequence should match today's exactly. For example, setting `SiteId` should yield `DomainKey`, `Site` and `SiteId`, and setting `ReferenceNutrientId` should yield its five names in order. The test should also assert that setting an unchanged value raises nothing.